When a camera pan starts while another is still running, both keep moving the camera, so the older pan fights the newer one and the camera may not end at the newly requested position. The latest pan should win and reach its own target, while callers waiting on the interrupted pan still get their promise resolved.

Right now each call to DoPanTo runs as its own coroutine. It sets _animationRunning, takes its origin from the camera's live transform, and then, frame after frame, moves progress forward by origin.animationSpeed times Time.deltaTime. Nothing tells an older coroutine that a newer one has started. Both keep writing the transform every frame, and whichever finishes last decides where the camera ends up. The live-transform origin already lets a new pan continue smoothly from where the old one stopped. The missing piece is making the old one stop.

My plan is to number the pans. Each call to DoPanTo bumps _pans and keeps its own number. Right after each yield, before it advances progress or touches the camera, a pan checks whether it is still the latest. If not, it resolves its promise, so awaiting callers are not left hanging, and exits with yield break. That early exit probably also skips the end-of-pan bookkeeping after the loop, so it will not clear _animationRunning or overwrite _currentState while the newer pan is running. I should confirm that. I prefer this to storing coroutine handles and stopping them, because stopping a coroutine from outside would leave its promise unresolved.

A test should start one pan, run a couple of frames, then start a second pan. It should check that animating stops within a bound and that the camera ends at the second target's position.